Several test classes carry their own copies of workarounds for answering dialogs. One keeps a private helper that waits for Mono's file dialog to list its folder, another repeats the same wait inline, and the variant-wizard test wraps its answers in a local helper so that dialogs opened by an answer get answered too. I want dialog-answering behaviour to live in the shared test helpers, so every test states its answers plainly and a fix to one workaround reaches all tests.

Today the variant-wizard test wraps its first two answers in Poza. Poza returns an action that calls BeginInvoke on the form, so the answer runs later from that dialog's own message loop. This matters because both answers open further dialogs: pressing btnWariantDodaj opens the form the second answer fills in, and btnZapisz with an empty name leads to a following Klik("OK") answer. Elsewhere, the file-dialog wait exists twice. One class has a private Plik that pumps Application.DoEvents 20 times with a 50 ms sleep, then types the path or cancels. The licence test repeats that loop inline before clicking Cancel.

I am moving Plik into the shared helper as a public method next to Klik, and pointing the licence test at Plik(null). For Poza, I am passing the two lambdas straight to Potem. That relies on the shared answer queue already running each answer in a way that lets a nested dialog receive the next queued answer. I still need to check how Potem dispatches, because if it invokes answers synchronously from the shown event, dropping Poza would stall or misroute the OK answers. Keeping one local wrapper while centralising the file-dialog wait would leave the same kind of workaround split across files, and that split is what I am removing.

The test has to pin this down. The wizard still refuses an empty name with "Należy podać nazwę wariantu.", the narrow variant is saved and checked, and both OK dialogs are consumed. The licence test still ends with the failed-load message.